Tapping a push notification that should land on the schedule does nothing useful. The schedule page only reacts to block reminder, home release, block updated and block changes notifications. The notifications officials actually get are game reminders, new game assignments, game changes and postgame report reminders. The first three should open that game's details, using the notification's resource id as the game id. A postgame report reminder should show the full schedule with the "All" filter, blocks included. Separately, the page model's messaging center parameter is ambiguous and needs to name the library's messaging center explicitly.

Two methods in SchedulePageModel decide how a tapped notification is handled. CanHandleNotification tells the caller which notification types the schedule page accepts. PrepareToAppear then acts on the stored tapped notification. Right now both are keyed to BlockReminder, HomeRelease, BlockUpdated and BlockChanges. The first three build a GameOverview from the notification's ResourceId and run NavigateToGameDetailsCommand. BlockChanges switches ScheduleFilterOption to the AllTeams option. The comment above that branch describes the same block-centric set.

The types that should route here are GameReminder, NewGameAssignment, GameChange and PostGameReportReminder. The first three name a specific game, so they belong in the branch that opens game details with ResourceId as the Id. PostGameReportReminder names no single game, so it fits the filter-switching branch. The right filter is All rather than AllTeams, so every item, blocks included, is visible. I keep the existing structure: one branch for navigation, one for the filter, and the shared flag set afterwards for every handled notification, which makes the later fetch a forced refresh. I only swap the types and the filter, and rewrite the comment to match.

CanHandleNotification and PrepareToAppear have to agree. If a type is accepted but not acted on, the tap is swallowed. If a type is acted on but not accepted, it probably never reaches the page. So I change both lists together to the same four values. I also need to confirm that GameFilterType.All exists and that FilterScheduleCommand.FilterOptions has an entry for it, because First throws if nothing matches. The old block-related types may still be sent or handled elsewhere, and someone should check where they go now, but they will no longer open this page's game details.

The constructor takes an IMessagingCenter. The app class now names Library.Common.IMessagingCenter in full because of what is probably a clash with another IMessagingCenter in scope, likely the Xamarin.Forms one. I qualify the parameter here the same way, so the type injected into the page model is the library's messaging center and not an ambiguous or wrong one. This changes no behaviour; it only makes the type unambiguous.

Tests should pin down three things. First, CanHandleNotification returns true for exactly the four new types and false for the old block ones. Second, with a stored GameReminder, NewGameAssignment or GameChange, PrepareToAppear sets NavigationTargetScheduleItem to a GameOverview whose Id equals the notification's ResourceId and executes the navigation command. Third, with a PostGameReportReminder, PrepareToAppear selects the filter option whose FilterType is All and does not navigate. In all four cases, a test should also confirm that the forced-refresh path is taken.